The doc comment on BillsSql in InsuranceBLL gives the bill number as column 3 and the TPA name as column 29. It reads as if those are the page's positions, but the page inserts SLNO in front first. Anyone who trusts the comment reads the wrong cell. The comment should state both sets of positions plainly.

The summary on BillsSql currently says the page reads columns by position "once it has put SLNO at 0" and then lists 3 for the bill no and 29 for the TPA's name. That wording is ambiguous. Those numbers are positions in this query's result. Once SLNO sits in front, each column moves up by one, so the page should read 4 and 30. A maintainer who edits the page or the SELECT and goes by the comment could easily index one column too early.

I only fix the comment and name both positions explicitly: 3 here and 4 there, 29 here and 30 there. I don't rename the query's columns or make the page read them by name. That would also touch the page code, which I should check separately to confirm it really uses 4 and 30. The SQL text stays as it is. No test pins a comment, but it is worth checking that the page's indices match.